Several license-manager plugin parsers contain misspelled identifiers, such as a local index variable named firstBraceninIx in the LMX log parser and similar typos in the LUM, MathLM and FlexLM code. These names make the parsing logic harder to read and search. Rename them to correctly spelled, descriptive names across the plugins, with no change in parsing behaviour.

In the LMX log parsing loop, firstBraceninIx holds the position of the first ']' in logActionLine. The loop skips the line when that position is negative, and also when it is at or past trimmedLine.Length - 2. It then matches _logActionTime against trimmedLine up to and including the bracket, and takes the remainder from the index plus 2. The variable marks a bracket, not a "brace", and "ninIx" is unclear, so I will call it firstBracketIndex. I am only renaming. The existing comment already notes that the index comes from the untrimmed line but is used on the trimmed one, so the two agree only when there is no leading whitespace. I am leaving that behaviour as it is. This change is about naming, and mixing in a logic fix would make it harder to review.

The same cleanup applies in the other plugins: endReseravationIndex, lenght2 (which becomes durationPartsCount, the name for what it actually holds), AnalyzeHosIDForNodeLockedInUse, indexOfNumbeOfLicenses, the EXPIRATION_HEDAERS class, and FLEXlmTools.CalculatenDate. The method and class renames need every call site updated, and CalculatenDate's definition and any other callers still need a look so the project compiles. These are renames of locals, private members, a public nested class and a helper method, so behaviour should not change. The existing parser tests should pass unchanged, and a build confirms that no references were missed.